On Mono, the filter settings dialog lays out its three list tabs badly: the notify, do-not-notify and delete pages each have a list with Add, Edit and Delete buttons under it. With Mono's auto-scaling, those buttons end up below the visible area of the tab page, so they cannot be seen or clicked. Users cannot manage filter rules at all. The lists and buttons should stay inside their tab pages and be usable under Mono, and the layout should still look the same on Windows.

Each of the three tab pages holds the same group of controls. notifyTabPage, for example, has a label, notifyListView, and notifyAddButton, notifyEditButton and notifyDelButton. The buttons are 96 by 24 and sit at y 318, at x 63, 183 and 303. Every button is anchored to Bottom only. Every list view is anchored Top, Bottom, Left and Right. The not-notify and delete pages repeat this pattern with their own controls. On .NET under Windows this makes the list stretch and the buttons follow the bottom edge when the page changes size.

Under Mono the result is wrong. When the form auto-scales, a control anchored inside a tab page seems to be moved twice. It follows the tab page as the page grows, and then the scale factor is applied to it again. A button anchored to the bottom lands past the page's lower edge. The list view, anchored on all four sides, probably grows past the page in the same way. The anchors themselves cause this, so keeping them and fixing the positions in code later would mean fighting the runtime's layout order.

My plan is to drop the explicit Anchor on all twelve controls: the three list views and the nine buttons. Each then falls back to the default Top and Left anchor. The scaling pass moves and sizes them once, together with everything else on the form, and the buttons stay under their lists inside the page. I considered two other routes. One is to turn off auto-scaling for the form. That leaves the dialog unscaled on high-DPI or large-font setups, which is a worse result. The other is to set positions by hand in a Resize or Load handler. That works, but it duplicates what the designer already expresses, and it is easy to get wrong on one of the three near-identical pages. Removing the anchors is the smallest change that fixes all three pages the same way.

The cost is that the lists no longer stretch if the dialog is resized, and the buttons no longer stay attached to the bottom edge. Whether that matters depends on whether this form has a fixed border. I still need to check the form's FormBorderStyle and any minimum or maximum size. If it is fixed, nothing visible changes on Windows. If it is resizable, the controls will simply keep their designed size. That is better than having buttons that cannot be reached on Mono.

I will add a short comment at the notifyTabPage setup explaining why these controls keep the default anchor. Without it, someone opening the designer will likely put the anchors back. Since this is designer-generated layout, I need to be careful that regenerating it in a form designer does not quietly restore the anchors. The same kind of Mono quirk shows up elsewhere, such as the checked list box losing its check mark when a row is replaced. That is a separate fix in the account handling, not part of this layout change.

To check the fix, I will open the dialog under Mono with a scale factor other than 1, for example a larger system font or a higher DPI. On each of the three tabs, the list and all three buttons must be fully inside the page, and Add, Edit and Delete must respond to clicks. The same check on Windows should show the layout unchanged at the default scale. The button enable and disable behaviour tied to list selection should also work as before, since only the anchoring changes.